Under Mono, the "stretch" children of this stacking panel come out too wide whenever its vertical scroll bar shows. The bar covers their right edge, or a horizontal scroll bar appears. They should fit beside the bar, as they already do on Windows.

OnLayout takes ClientSize.Width minus Padding.Horizontal as the usable width. It then sets every child tagged "stretch" to that width less the child's own Margin.Horizontal, skipping any child already at that width or where the result would not be positive. On Windows the client area already leaves out the vertical scroll bar. Under Mono the bar is drawn inside the client area, so the computed width runs under it.

I can tell the two cases apart. When VerticalScroll.Visible is true and ClientSize.Width still equals Width, the bar is being drawn over the client area. Only then do I subtract SystemInformation.VerticalScrollBarWidth. This leaves Windows untouched, and I avoid checking for the platform explicitly.

One edge case: a panel with a border would make ClientSize.Width differ from Width even under Mono, and then the check misses. That probably still needs a look. Toggling the bar already triggers a new layout, so the widths settle on the next pass.

A test should pin down three things: stretch children fit beside a visible in-client bar, Windows widths stay the same, and the widths are unchanged when no bar shows.